A few local variables in the home page's environment and backup handlers have names that mislead or say nothing. In the environment-row prioritisation, the variable holding rows grouped by kind is called as though it held groups by state. The "select all backups" handler counts with a bare `ct`. The restore and delete handlers both keep their results in `results2`. Please rename these so each name says what it holds. Readers currently have to work out what each variable means. The behaviour, the messages shown and the selection handling must not change.

In `PrioritizeEnvironmentRows`, the code first groups rows by `row.Kind` and orders those groups by key. Only inside each of those groups does it group again by `row.State` and sort with `GetEnvironmentStatePriority`. The outer variable is still named `stateGroups`, which is exactly the wrong word, because the state grouping is the inner step. Anyone reading it could easily assume state takes precedence over kind. I'll call it `kindGroups` so the outer grouping and the inner `stateGroup` lambda parameter read correctly.

The other three are weak names rather than wrong ones. `EnvironmentSelectAllBackupsButton_Click` counts the items it marks selected in `ct`, and that count drives both the "No backup" message and the "Selected {0} items" text. `selectedCount` says that directly. The restore and delete handlers each put the returned operation result into `results2`. The suffix suggests there is an earlier `results`, and the name tells nothing about which operation produced it. I'll use `restoreResults` and `deleteResults`. Each is used for `ApplyEnvironmentOperationResult`, the `Changes.Count` and `Errors.Count` in the finish message, and, for restore, the check that clears selection only when `Errors.Count == 0`.

I'm deliberately not pulling the two near-identical restore and delete blocks into a shared helper, even though they suggest one. Their selection policies differ on purpose. The comments say restore keeps the selection on any failure so the user can retry, while delete clears it regardless. A rename keeps that distinction explicit and leaves behaviour untouched. Before settling on `restoreResults` and `deleteResults`, I'll check that neither name already exists in the same method scopes, possibly declared above the lines I'm editing. I'll also confirm no `results` variable earlier in those methods ends up shadowed or confused. Every use of the old names sits inside its own method, so nothing outside the file should need to change.

Because these are pure renames, tests should not notice them. Existing coverage of the select-all message, the restore and delete finish messages, and the two selection-clearing rules should pass unchanged. The ordering of environment rows should be exactly what it was: by kind first, then by state priority.